On the forgot-password screen, if the password reset request fails with an exception instead of returning an error result, the "Please wait..." spinner never goes away. The user gets no feedback and cannot tell whether anything happened. In that case the spinner should be hidden and the user should see a localized error message saying the password could not be reset and to try again later. The page should stay open.

The presenter shows a spinner and then calls `_userProfileController.ResetPassword(email)` inside `Task.Factory.StartNew`. When the call returns, `HideSpinner` runs before either outcome is reported. On success it shows a message and calls `ClosePage`. Otherwise it shows `result.ErrorMessage`. If `ResetPassword` throws, the exception stays inside the task and nothing observes it. `HideSpinner` is skipped, no error is shown, and the spinner stays up. The existing comment already admits this.

I'll wrap the whole task body in a try/catch instead of adding a continuation or observing the task. That keeps all the UI callbacks in one place and matches the current fire-and-forget style. The catch hides the spinner and calls `ShowErrorMessage` with a localized string. I'm adding the key "error_reset_password", with a fallback text for when no translation exists. It doesn't show the exception's message, because raw exception text isn't meant for users. The page stays open, so the user can retry. One edge case: if `ShowMessage` or `ClosePage` throws after `HideSpinner` has already run, the catch calls `HideSpinner` again and shows the error. That is probably harmless, but it's worth noting.

A test should pin down three things. A throwing `ResetPassword` leads to exactly one `HideSpinner` and an error message with the new text. `ClosePage` is not called. The success and failure-result paths behave as they did before. The translation files probably need the new key added, which still needs a look.